The footer painting in the DataGridView test form leaks GDI resources. Every time the summary row under the grid is painted, each caption measurement and each string it draws creates a fresh Verdana 8 font and font family, and none of them is released. The same goes for the pen, the brushes and the string format used for the footer. Since painting happens constantly while scrolling and resizing, handles pile up until the garbage collector catches up. The footer should look exactly the same as now, but release everything it allocates on each paint.

Right now the paint routine builds its string format near the top. It sets LineAlignment to Near and starts X at RowHeadersWidth + 1. Then, for every visible column, it calls `new Font(new FontFamily("Verdana"), 8)` up to twice: once inside MeasureString for right or centre alignment, and once in DrawString. The catch branch and the final "Dorrevio" label in the row header each create yet another one. None of these are disposed. The same is true of `pen`, `ColumnBrush`, `RowHeadBrush` and `strFormat`. That is the whole cause: GDI+ objects that are only released by finalization.

I'll create one FontFamily and one Font up front, next to the string format, and pass that font to every MeasureString and DrawString call. Measurements stay consistent with what is drawn, since it's the same font as before. I dispose the font, the family and strFormat after the label is drawn, inside the same block where they were created. Pen and the two brushes get disposed after that block closes, because they belong to the outer scope. I could have wrapped everything in using blocks, or cached the font as a field across paints. I'm keeping explicit Dispose calls at the end to match the existing style and the sibling painter in the RalraLin namespace, which gets the identical treatment. One edge case: the catch around the per-column drawing still draws an empty string with the shared font. So an exception there doesn't skip disposal, but an exception escaping the whole method would still leak. That is acceptable for now.

There's no good automated test for handle leaks here. A manual check is enough: watch the GDI object count in Task Manager while scrolling and resizing the grid, and confirm it stays flat. Also confirm the right- and centre-aligned footer captions still land in the same positions.